Several names in the app say the wrong thing. A local that holds a combined directory-plus-file path is called a directory. The chapter lookup takes a story id but is named as if it took a chapter id. The reselected row index is called a height. These names should match what the values are, so readers aren't misled.

In the open-file handler, I join openFileDialog.InitialDirectory and selectedFileName with Path.Combine, store the result in initialDirectory, and pass it to File.Exists. That value is a file path, not a directory, and the check asks whether that file exists before FileName is prefilled. So the name contradicts both the value and the comment above the check. I'll rename it initialFilePath and leave the logic and the comment unchanged. I'm only renaming here, not moving the lookup into a helper, because behavior must not shift.

The same kind of cleanup touches other files. Chapters.getChapterById becomes getAllByStoryId, and every caller moves with it: the chapter-loading code in the GUI and the test files. In that loader, height becomes position, since it indexes _chapters. Existing tests should keep passing unchanged apart from the new method name. Other references to the old method name probably still need a look.